The slicer's rowHeight attribute is written as the raw SlicerItemHeight in the current culture's number format. The parser reads it as EMU, so heights don't survive a save/reload and break under some cultures. It should be written in EMU, culture-independently.

Right now the serializer writes rowHeight as pivotslicer.SlicerItemHeight.ToString(). That has two problems. First, the value is in points, but the parser reads rowHeight as EMU, which it treats as 914400 / 72 per point. A saved height therefore comes back tiny or wrong after a round trip. Second, ToString() with no argument uses the current culture. Under a culture with a comma decimal separator, a fractional height produces text that isn't a valid XML number.

I'll multiply by 914400 and divide by 72 to match the parser's scale. Then I'll use Math.Round, so the output is a whole EMU value, and format it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The alternative is a bare (int) cast, but that truncates, and fractional points would drift on round trip.

A test should save a slicer with a fractional height under a comma-decimal culture. It should check that the attribute is an integer EMU string and that reloading gives back the same SlicerItemHeight within rounding. The showCaption handling stays the same.